The asynchronous completion callbacks in our web service proxy classes can crash with a NullReferenceException when a caller detaches its Completed handler while a call is finishing. Each callback checks the event for subscribers and then reads it again to raise it. If the last subscriber leaves between the two reads, the raise hits null and throws on the completion thread, not in the caller's code. We want every completion event to be raised reliably: a handler that is attached when the check passes is called, and detaching at any moment never causes an exception. Results, errors, cancellation and user state should still arrive unchanged.

Every On…OperationCompleted method in this proxy works the same way. It calls Validate(), checks whether the matching event field, such as TransferFundsCompleted or GetAccountBalanceCompleted, is non-null, and casts arg to InvokeCompletedEventArgs. Then it reads the event field a second time to invoke it with freshly built event args. The comments already say that with no subscriber the result is dropped and nothing reports success or failure. That intended quiet path is fine. The problem is the double read.

These callbacks run when the base class finishes an asynchronous invoke, probably posted through the synchronization context captured when the call started. Subscribers may be attaching and detaching on other threads. A field-like event swaps in a new immutable delegate whenever someone subscribes or unsubscribes. So the value seen by the null check and the value used for the call can differ. If the last handler detaches in that window, the second read returns null and the invocation throws. The exception surfaces wherever the completion is dispatched, far from anyone who could handle it, and the balance or transfer outcome is lost.

The fix I want is to read the event into a local of its own delegate type once, test that local, and invoke that same local. Because delegates are immutable, the snapshot cannot become null after the check. I considered two alternatives. Wrapping the check and the call in a lock would not help, because the compiler-generated add and remove accessors do not take my lock, and holding a lock while user code runs invites deadlocks. The null-conditional Invoke form would be shorter, but it depends on the language version the project builds with, which I have not checked. It also breaks the explicit style every other method here follows. A typed local works in any C# version and keeps each method readable next to its neighbours.

One edge case follows directly from this. A handler that unsubscribes after the snapshot is taken still receives this one notification. That is the normal meaning of raising an event and is far better than a crash, but handlers should tolerate a final call after detaching. Everything else stays as it is: Validate() still runs first, the cast is the same, and Results, Error, Cancelled and UserState are all forwarded unchanged. Errors and cancellations still reach the handler through the args and are not thrown here.

The same pattern appears in every completion method in this class, from TransferFunds and the escrow operations through Add, Update, Delete, the LoadByID and LoadByKey variants and GetLastResult. All of them need the fix, or the race stays open for whichever one is missed. The sibling proxy classes repeat it too, including the rate table proxy and the other Add/Update/Delete/LoadByID proxies. They should be changed the same way, and I still need to check any remaining generated proxies for the same shape.

A deterministic test for the race itself is hard, so I would pin down the contract around it. Invoking a completion callback with no subscriber must not throw. With a subscriber attached, the handler must receive exactly the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed in, with the proxy as sender. A stress test that attaches and detaches handlers on one thread while another fires completions repeatedly could also run, checking that no NullReferenceException ever escapes.